The brush options UI code still uses the old ToolType member names (kOilBrushTool, kSmudgeTool) and the old gesture event names (LongTap, Tap) in its flow, water, thickness and smoothing button handlers. These names no longer match the bridge enums, which have moved to the newer names used elsewhere in the app. The file needs to build against the updated enums without any change in behaviour. The live/oil brush must still hide smoothing and switch water/thickness buttons. Size shortcuts must still be ignored for smudge. Holding must still open the numeric keypads and tapping must still open the flyouts. Analytics must still map the live brush correctly.

Right now this brush-options code checks the selected tool against ToolType.kOilBrushTool and ToolType.kSmudgeTool. It also switches on gemini_ui.GestureEvent.LongTap and GestureEvent.Tap in the gesture handlers for the flow, water level, thickness and smoothing buttons. Across the project the tool and gesture enums are being moved to a single naming scheme. The toolbar and brush-picker code now refers to ToolType.LiveBrush, SmudgeBrush, Eraser, Transform, Eyedropper and PixelBrush. This file has to follow the same names, or it probably stops compiling against the updated bridge types. The intent is a rename only. No branch should change meaning.

The oil brush is the live brush. The analytics switch already maps that case to AnalyticsSubcategoryType.LiveBrush, and the comments say "Only the oil tool switches between the water and thickness buttons". So every kOilBrushTool becomes ToolType.LiveBrush. That covers four places:
- the visibility setup that collapses the smoothing button,
- the check that calls UpdateBrushOptionsForLive,
- the combined check with IsCaptureBrushSelected that hides smoothing,
- the analytics case.

The two keyboard size-shortcut guards currently compare against kSmudgeTool. They become ToolType.SmudgeBrush, matching what ToolBarContainer now passes to CanUseTool.

For gestures, LongTap maps to GestureEvent.Holding and Tap maps to GestureEvent.Tapped, in all four button handlers. The bodies stay exactly as they are. Holding still opens the matching numeric keypad unless _numericKeypadPopupPlacementTarget is already that button's container. Tapped keeps its existing checks against _prevBrushStampPreviewWidgetPlacementTarget and the keypad target. The thickness handler's Tap branch differs from the flow and water ones: per its comment it does not check for an anchored keypad. I leave that difference alone, because changing it is outside a rename.

I could have added aliases to the enums so the old names keep working. That would split the codebase between two vocabularies, and the other files are already being moved to the new names, so renaming the call sites directly is cleaner. Some names in this file stay as they are, such as ToolType.kFloodFillTool in the analytics switch and ToolType.Eraser. I will confirm these still exist in the updated enum. Other files still use names like kHandTool, ToolTypePaintCan and kBrushMaskAlphaModifyTool, so the rename is evidently partial and those names presumably remain valid.

One edge case needs care. If two old members collapsed into one new one, a switch could end up with duplicate case labels. ToolBarContainer, for example, now compares against Eyedropper where it used kPreciseEyedropperTool. In this file's analytics switch, LiveBrush and Eraser stay distinct, so that should be fine, but I'll check the other cases after the build. I also need to confirm that the gesture enum no longer raises LongTap or Tap anywhere. Otherwise one of the handlers could silently stop firing.

For testing, the key behaviours to pin down are these. With the live brush selected, the smoothing button is collapsed and the water/thickness options update. With the capture brush selected, smoothing is also hidden. With the smudge brush selected, the increase and decrease size shortcuts are no-ops. A Holding gesture on each of the four buttons opens its keypad, and does so only once. A Tapped gesture opens the flyout. Analytics reports LiveBrush for the live brush tool.